When one message in a received batch cannot be deserialized, the handler stops and ignores every message after it. If handling a message throws, the rest of the batch is lost as well. A failed REST call can also leave polling stopped. One bad document should be logged and skipped, and the rest should still be processed. Polling should keep running.

HandleMessage goes through the received payloads in a loop. When Storage.Deserialize fails, it logs "Could Not Deserialize Message", calls startTimer and returns, so every later document in that batch is dropped. The switch on Storage.Header.f09_MessageType is not guarded at all. If the message type is shorter than three characters, Substring throws, and so can an exception from inside the ORM or other handlers. Either one aborts the loop and skips the startTimer call at the end. Polling may then never resume. In the REST path, the catch block only logs "Rest Error", so a failure there probably leaves the timer stopped too.

I will change the deserialization failure to continue, which skips just that document. The method's own comment then needs to say the single document is discarded. I will wrap the switch in a try/catch that logs the message and the stack trace, so the loop carries on and still reaches startTimer. The REST catch will also call startTimer. I still need to check that this path doesn't restart the timer a second time on success. Tests should cover three cases: a batch where the middle message fails, a batch where a handler throws, and a REST failure, checking that processing or polling continues in each.